The app crashes when a link in this fragment's web content is tapped and no installed app can open it. This can happen with external-prefixed links, plain links handed off to the system, or the carsharing links. Tapping a link should never bring the app down. If nothing can handle the link, the app should carry on quietly and leave a diagnostic message.

This fragment catches URLs coming from its web view and hands some of them to the system. There are three places that do this, and each one calls context.StartActivity with an ActionView intent. The first handles the external prefix: it strips the prefix and opens what is left. The second is the fallback branch under the custom portal URL check. The third is the carsharing path, which first tracks an analytics event with FirebaseAnalyticsManager and then opens the URL. If no activity on the device can handle the intent, for example because there is no browser or the app for that scheme is missing, Android throws ActivityNotFoundException. Nothing catches it, so the app crashes.

I'll wrap each of the three StartActivity calls in its own try/catch. Each one catches only ActivityNotFoundException and writes the exception message to Console. Catching just that type keeps any other failure visible. I could check ResolveActivity before each call instead, but the package-visibility rules on newer Android versions can make that check unreliable, so catching the exception is simpler. The analytics event still fires before the launch attempt, so it is recorded even when nothing opens. A test should send an intent that nothing can resolve down each of the three paths and confirm the fragment stays alive.